When a product's secondary conversion (for example a strip of 10) is set after an invoice has been saved, reopening that sales invoice line should still show it in the unit it was sold in, at the rate and amount that were saved. It must not be recomputed with the product's current conversion, because historic invoices have to reload exactly as they were posted.

The existing test covers a retail sale, a return and deletion against batch closing quantities and party postings. It never reopens a saved line after master data changes. SalesInvoiceItemViewModel builds its conversion factor, rate and amount from the stored SalesInvoiceItem, with IDatabaseManager used for product lookups. The risk is that it probably takes the product's current SecondaryConversion when it reloads. That would change the unit and rescale the rate of an invoice that is already posted.

I add the check to this test, just before the invoice is deleted, so it reuses the same product and invoice. I change the product's SecondaryConversion to 10 in the master database with ExecuteUpdateAsync, which skips any cached tracking. Then I load the saved item with AsNoTracking and wrap it in the view model with ratesIncludeTax true. The assertion pins the tuple of ConversionFactor 1, Rate 112 and Amount 336 together, so a wrong factor or a rescaled rate fails in one place. If the view model currently reads from the product, I still need to check and fix it so it prefers the saved line's values.